The "users" icon name draws the same glyph as "user-cog", because both are mapped to U+F4FE. A screen that asks for the group-of-people icon shows a person with a gear instead. Any reverse lookup from character to name is also ambiguous for that glyph. "users" should draw its own people glyph.

Right now the icon table adds both $"{prefix}-user-cog" and $"{prefix}-users" with '\uF4FE'. The comments above them treat the duplicate as harmless because values do not have to be unique. That overlooks the effect: anything bound to "users" shows the user-cog glyph. A reverse lookup for U+F4FE also returns whichever of the two names it finds first. The fix is to give "users" its proper code point, '\uF0C0', and leave "user-cog" at '\uF4FE'.

I will delete both comments because they describe the old clash. I am changing only the "users" entry, since "user-cog" is already correct. I still need to check that the bundled font actually contains a glyph at U+F0C0. I also need to look for any code or view that relied on "users" drawing the cog. A test should pin down that "users" maps to U+F0C0, that "user-cog" stays U+F4FE, and that looking up U+F4FE returns "user-cog".